Several data-access calls in the dbConnection class use column names that the live database does not have. They fail at runtime against it. Looking up a ZIP code in US_Zip_Codes, adding a buy-down price for a customer, adding an authorized purchaser, and adding a customer PO number all break. These break the customer setup screens.

These calls need to work against the schema as it actually exists, with the same method signatures so callers do not change. Anything the real tables do not store should simply not be written.

Right now the queries in this part of dbConnection name columns by what the method parameters are called, not by what the tables contain. GetZipCodeDetails filters US_Zip_Codes on a column called zip. AddBuyDown inserts into BuyDown using Price and EndDate. InsertAuthPurcahser writes a Name column into AuthPurchaser. InsertPONumber writes CustID and a DateCreated of GETDATE() into PONumbers. Against the real database these column names do not resolve, so SQL Server throws an invalid-column error and the operation fails.

The cause is a mismatch between the code and the schema, not a logic problem. The real columns are ZipCode, Amount and Date on BuyDown, AuthorizedPurcahser (spelled that way in the table) on AuthPurchaser, and CustomerID on PONumbers. PONumbers has no creation-date column, so the GETDATE() value has to be dropped rather than renamed. The same kind of realignment is happening elsewhere in the class: Receiving, Terminal, TerminalMessage and BillingInvoices. That suggests the whole class was written against an assumed schema, and I should fix this file the same way.

I could rename the columns in the database, or alias them in views, so the existing SQL would work. But the database is the fixed point here and other consumers probably depend on it. So I change only the SQL text. The method names, parameter names and SQL parameter names (@Price, @EndDate, @Name, @CustID) all stay as they are, and only the column names in each statement change, apart from dropping the GETDATE() value in InsertPONumber. That keeps every caller untouched, including the misspelled InsertAuthPurcahser method name. The column spelling AuthorizedPurcahser has to match the table exactly, even though it looks like a typo, so I must not "correct" it.

There are edge cases. In BuyDown, "Date" is a column name that is also a T-SQL type keyword. It is not reserved, so it works unbracketed in an insert column list, but I should confirm it against the server. Dropping DateCreated means PO numbers no longer carry a creation timestamp from this path. If the table has a default on some date column, that still applies; otherwise that information is simply not kept. The existing quote-replacement handling and Val() on Amount stay as they are, and so does the CloseSqlConn call after each insert.

Other files in the class are being realigned at the same time. Code that reads these tables, such as grids bound to BuyDown or AuthPurchaser or anything reading a zip column from GetZipCodeDetails' result, probably still expects the old names. That needs a look, and the readers may need aliases. A test should run each of the four methods against a database with the real schema. It should check that the zip lookup returns the matching row, and that each insert lands with values in the expected columns: Amount and Date for buy-downs, AuthorizedPurcahser for the name, and CustomerID for PO numbers.